The device-run test suite lacks coverage for two workflows: the Hedgehog module task and the Aperture calibration task. The Hedgehog task needs the operator to press Continue twice, once on the place-jig text and once on the remove-jig text, and no test checks that it passes on clean input, fails with the module's error code when the module reports one, and aborts correctly. The Aperture task writes its archive entry under a name other than the module's usual log name, so the existing pass/fail helper cannot check it. Both tasks should be covered the same way as the other calibration tasks.

The helper PassesAndFails runs a task twice. The first run uses no input and expects PASSED with the file named module + ".log" in the archive. The second run injects "module X 7" and expects FAILED with the code in the message. It also takes a settings string and passes it to both DeviceRun constructions. Aperture fits this pattern except that its archive entry is "result.log" and not "Aperture.log". The simplest fix is to let callers name the archived file directly and fall back to the module log when they don't. The settings parameter is probably unused by current callers, which pass only three arguments. That needs a check across the file. If it holds, I replace it with the optional file parameter, keep the call signature compatible, and pass "" for settings explicitly in the failing-run constructor.

Hedgehog doesn't fit the helper, because the run blocks until the operator continues. I write it by hand. For both inputs, the empty one and "module Hedgehog 7", I build a DeviceRun, fetch the single task as a ContinueModuleTask, and subscribe to Update. When a ProgressUpdateArgs arrives with State "SavedTriggerScope" or "ShowRemoveMessage", I call task.Continue(). These are the two prompts the operator sees, place-jig and remove-jig. Without them the run would hang, so the handler has to be attached before Run. Using Single() also pins down that the task list contains exactly one task and that it is the continue-capable type. A wrong cast or a missing task fails loudly.

The asserts are PASSED with a null message for empty input, and FAILED with "Hedgehog Error 7" for the module input. This mirrors what PassesAndFails checks, apart from the archive file. I don't assert the archive contents for Hedgehog. The existing Aborts helper covers the abort path for both tasks, and it needs no continue handling, probably because the abort happens before any prompt blocks.

Aperture uses PassesAndFails with message "Aperture calibration Error" and file "result.log", plus Aborts. Existing callers keep their behaviour because file defaults to null.